When optimization items are applied or undone, the background worker updates the form's controls directly from its own thread. This can throw cross-thread errors or leave the UI in a bad state. If one item's method throws, the whole run stops: the remaining items are skipped, and the list can stay mid-update.

Each update should reach the controls from the UI thread. A failing item should show as failed while the others still run. After an undo, the main window should also be told whether anything is pending again, so its optimize icon stays correct.

The worker receives objOptimize as a boxed bool and loops over lvOptimizationList.Items. For each item it finds a method by name through reflection and invokes it. It then calls SetOptNum and UpDateListView, and afterwards calls EndUpdate, sets labLastOptimizeTime and raises UpdateOptimizeState. The finally block re-enables btnOptimize and btnRestore and calls Work(WorkState.Finished). All of this touches WinForms controls from a non-UI thread, which only works by luck or trips the cross-thread check.

A second problem is the reflected call. When an optimization method throws, md.Invoke wraps the error in a TargetInvocationException, and it falls through to the bare outer catch. The rest of the items are never attempted. BeginUpdate is left without its EndUpdate, and the listener is never notified.

My plan is to marshal every control access through this.Invoke with a MethodInvoker. This covers the Running state, BeginUpdate, the per-item count and row update, the final EndUpdate plus notification block, and the finally block. I use Invoke rather than BeginInvoke because the per-item delegate reads bolReturn and lvItem, which the loop overwrites. A synchronous Invoke guarantees the UI sees the values for that item before the next one is processed. The reflected call itself stays on the worker, since that is the slow part the thread exists for. I wrap only that call in a try that catches TargetInvocationException and treats it as bolReturn = false. Other failures, such as a missing method or a null return, still go to the outer catch as before.

I am also changing how the listener is told about an undo. Today UpdateOptimizeState is raised only after an apply run, always with false. After an undo the icon stays stale. I will raise it with m_NeedOptimizeNum > 0 in that branch. This probably reflects what SetOptNum has just counted back up, but I should confirm that SetOptNum is what maintains m_NeedOptimizeNum. The apply branch keeps its existing behaviour: the time is stamped only when a listener exists, and false is sent regardless of failures.

There are some edge cases. Invoke in the finally block will throw if the form's handle is gone when the worker ends, and nothing catches that there. Closing the form during a run probably needs a look. The foreach still enumerates lvOptimizationList.Items from the worker thread, and that read deserves a look too. The other workers in this project that update controls, such as the registry backup and restore workers, should follow the same hand-over pattern so the UI is touched from one thread throughout.

A test should run the worker on a background thread with cross-thread checking enabled and expect no exception. It should make one item's method throw and check three things: that row is shown as failed, the later items are still processed, and the buttons are re-enabled afterwards. It should also check that after an undo the listener receives true when items are pending again and false when none are. After an apply, the listener should receive false and the last-optimize label should be updated.